When the PDC operation parameters list is filled, each row shows the parameter name, type name and value, but not the parameter's own code. Without it, rows cannot be matched back to their stored record. The row should carry its code as well.

For each parameter, the row-filling code looks up the production order operation parameter by ProdOrderOperParameterCode. It then looks up that parameter's type and writes three string cells into the row: ManufacturingOperationParameters.ParameterNameColumn, OperationParameterTypes.NameColumn and PDCOperationParameters.ParameterValueColumn. The PDCOperationParameters.CodeColumn cell is never set. Any later step that needs to know which PDC parameter record a row belongs to, such as editing or saving a value, probably finds it empty.

The simplest fix is to write parameter.Code.ToString() into CodeColumn through the same dt.SetValueString helper the other cells use, placed before the name. I keep it as a string so it fits how the other columns are filled. I still need to check whether the code that reads CodeColumn back expects a string, and whether the column is shown or hidden in the grid. A test should fill rows from known parameters and check that each row's code matches its parameter's Code, next to the correct name and value.